Three tests for the taxpayer card (the empty-surname test, the street-from-list test and the street/number split test) each build their own fixture of test taxpayers through a wrapper. They also depend on a hard-coded "Testová Jana" surname and on forcing the street-number parameter on themselves. This duplicates setup the demo database already provides, and it means these tests exercise invented data rather than the shipped demo. They should run directly against the demo data (the natural person with rodcis 1) and keep asserting the same behaviour.

Today PrazdnePriezvisko_KartaSaNeulozi, Ulica_zo_zoznamu_doplni_psc_a_postu and RozdelUlicu_OddeliCisloOdUlice run inside SPoplatnikmi. That wrapper probably inserts test taxpayers, among them the one identified by FO. The tests then open the card through Karta() or NovaKarta(), which positions on FO. The empty-surname test checks that the stored surname is still "Testová Jana" after OK is refused. The split test saves G.G_CISULIC, forces it to true, and restores it in the finally block. All of this is scaffolding that the demo database can replace: rodcis 1 is a natural person there, the demo's Nováková, and the demo's PARAMSAMO already has cisulic switched on.

I'll drop the SPoplatnikmi wrapper from these three tests and call DapSession.Run directly. NovaKarta will position on 1 instead of FO, so "Nová veta" is opened from a natural person, as before. Its comment should say that. I should check whether any other caller of NovaKarta still relies on the fixture's FO record. In the empty-surname test I can't hard-code the surname, because I'd only be guessing the demo's exact spelling. Instead I'll read priezvisko for rodcis 1 before opening Karta(1), and assert it is unchanged after the refused save. That pins the real intent: the card is not saved and the row is untouched, whatever the demo value is.

For the split test I remove the assignment that forces G_CISULIC true and rely on the demo parameter. I'll keep saving lStary and restoring it in the finally block, since the test body may flip the flag for its second assertion, where the string stays whole. A comment should note that the flag is on because of PARAMSAMO cisulic. If the demo ever changes that parameter, the first assertion fails loudly instead of silently testing the wrong branch, and I accept that.

Edge cases: the empty-surname test must read the baseline before it blanks the field, not after. Karta(1) must exist as an overload that takes a rodcis; Karta() without arguments was the fixture's variant, so I need to confirm the overload is there. The street test positions on rodcis 1, opens the new-taxpayer card from there and closes it in its finally block. SPoplatnikmi and FO stay in use for the other tests in the file.